The log viewer has three problems. Zooming or selecting a range on the chart filters the table and export against the wrong column. On systems whose decimal separator is a comma, the filter expression can break or misbehave. Missing satellite ".resources" assemblies make an error dialog pop up. Editable comment cells can also end up running the comma-blocking handler several times. The wanted outcome is correct, culture-independent range filtering with no spurious dialogs.

Today the DataView row filters in both places build "rowid >= start and rowid <= end" from the chart's StartDate/EndDate doubles using plain ToString(). The comment says these bounds are compared directly with the chart values, but rowid is probably not the same axis the chart uses. The filter column probably is, so I switch both expressions to it. Plain ToString() follows the current culture, so a German locale produces "12,5", which RowFilter's invariant expression parser reads wrongly or rejects. Replacing "," with "." is the minimal fix without touching the culture of the rest of the app. I floor the start bound so a row sitting on the integer just below a fractional start isn't cut off. The end bound stays unfloored, since anything up to the exact end is already included. Both filter sites must change identically. A test should check the result on a comma-decimal culture, and also that the first row at the floored start is kept.

The assembly-resolve handler shows "Failed to load embedded assembly" for every name it can't find. WPF regularly asks for satellite resource assemblies, so I suppress the box when the requested AssemblyName ends with ".resources". Separately, the cell-setup code attaches PreviewTextInput each time it runs. Unsubscribing before subscribing keeps exactly one handler per editable cell, and removing a handler that isn't attached does no harm.